The fight code no longer builds. It refers to namespaces that are gone from the project and to a skill-stage enum that is no longer defined. It also has two behaviour bugs. When the player's own fighter is shown as the enemy, the glow material is chosen using the wrong renderer's material count, so it can pick the wrong material or go out of range. And a fighter in the Jump status never settles into Attack, because the same status update turns it straight back into Jump. The fight unit should compile, pick the enemy renderer's last material, and let a jump end as an attack.

Several sibling files are having dead usings and missing-package references stripped out, and the game's enums are being gathered into the enum definition file. That set has no skill-stage enum, so `EnumSkillStage.None` in the hit handling no longer resolves. I will assign the literal 0 to `SkillStage`. That compiles whether the field is an int or some enum, since a literal zero converts implicitly to any enum. I still need to check the field's declared type to be sure 0 still means "no stage". The usings for `UnityEngine.U2D`, `DG.Tweening.Core` and `DG.Tweening.Plugins.Options` appear unused here, so they go. Plain `DG.Tweening` stays.

In `SetMaterial`, the enemy branch indexes `_RenderEnemy.materials` but computes the index from `_Render.materials.Length - 1`. This only works by luck when both renderers carry the same number of materials. If the enemy renderer has fewer, the index is out of range. If it has more, the branch picks a material other than the last one, which is presumably the glow material. The fix is to take the length from the same array being indexed.

In `UpdateFightStatus`, a fighter in Jump is first set to Attack, and then the very next independent `if` sees Attack. Unless `IsRollAnimPlay` is true, it turns the fighter back into Jump and clears `RollJump`, so the dive state is lost within the same call. The comment above it even describes this fall-through as intended. I will make the second check an `else if`, so a Jump becomes Attack and stops there, and update the comment to match.

Tests should pin down each transition. Stand and HitGround go to Jump. Jump goes to Attack and stays there whatever `IsRollAnimPlay` is. Attack goes to Jump only while no roll animation plays. For the material, an enemy renderer whose material count differs from the player renderer's should still yield its own last material.